The metrics test in this machine-agent test file builds its own metric registration and metric data requests by hand. It never goes through the agent's real metric sending path. That means it proves the controller stub accepts hand-made payloads. It does not prove that the machine agent registers metrics and then sends them under the ids the controller handed back. I want that coverage to come from the agent's own metric sender, after the coordinator's managers have started up. The hand-written request helper should then be dropped, since nothing else needs it.

Right now `MetricsAreRegisteredThenSentWithTheirIds` registers a machine with `Register("host-a")` and calls a private `RegisterMetrics` helper that builds a `MetricRegistrationRequest` directly. It checks that the returned names match and that registering twice gives the same ids. Then it hand-builds a `MetricDataRequest` with a `RawMetricIdentifier` whose id is set manually, sends it, and parses the posted "metrics_PB_" body. All of this exercises the request classes, not the component the agent actually uses to publish metrics. The test and its helper also mix two namespace spellings, `com.alvirel` and `com.ralbevel`, for the request classes, which is unclear and fragile.

The test belongs in the jobs-style test file, where the coordinator is started with `CoordinatorService.Instance.InitManagers(true, true)`. There I can wait until `AgentContext.AccountKey` and `AgentContext.MachineID` are populated and then construct a `SystemAgentMetricSender` against that machine id. I could keep the hand-built requests and only move them, but that would preserve the gap I want to close. The sender's `registerMetrics` followed by `publish` is the path that must carry ids through. So in this file I delete both the old test and `RegisterMetrics`, and check that no other test here calls the helper. Other tests still use `Register`, so I keep it.

The edge cases are startup timing, since the account key and machine id arrive asynchronously, and the wait needs a bounded timeout. The other is the id itself: an unregistered identifier presumably carries no positive id, so the test should assert the id from `registerMetrics` is greater than zero. The old test also checked that repeated registration returns the same ids. The new test drops that check, so idempotence is no longer covered here.

The new test should decode the last "/metrics_PB_" request through `ProtobufPayload` and read the "metric" key. It should then assert that the single metric's identifier id equals the id from registration. That is the property the old test's name promised.